Several small problems in the ROM editor. First, adding PRG or CHR files fails when a file is read-only or in use, even though the editor only reads it. Second, loading a title file of exactly 127 bytes leaves it short instead of padding it to 128 bytes, and the comment describing the rule is off by one. Third, starting a new file clears the PRG and CHR lists but leaves old entries in the misc ROMs list, so the UI shows stale data. Fourth, the combo box item drawing leaks GDI objects on every repaint. All of these should work cleanly.

The PRG and CHR add handlers open each selected file with a FileStream using only FileMode.Open. That defaults to read/write access, so a read-only file throws, and so does a file another process holds without write sharing. Both loops only read the bytes into a buffer, so I'll pass FileAccess.Read explicitly. Switching to File.ReadAllBytes would also work, and the title loader already uses it, but the smaller change keeps these loops as they are.

The title loader refuses data longer than 128 bytes and pads only when the length is under 127. That means a 127-byte file passes through as 127 bytes, while the rest of the code probably expects exactly 128. The pad condition should be `< 128`, and the comment needs the same fix. A 128-byte file still skips the copy, and an empty file is still padded to all zeros. A test should feed in a 127-byte file and check that the result is 128 bytes with a trailing zero.

In the owner-draw combo handler, a new SolidBrush and StringFormat are created on every item paint and never disposed. I'll keep a separate reference to the brush I create, because when the item is selected `cb` is reassigned to another brush, which I shouldn't dispose. After DrawString I dispose the format and my own brush. A using block would be tidier, but this keeps the existing flow.

The new-file reset clears prgListbox and chrListbox but never lbMiscRoms, even though the working miscRoms collection starts empty. I'll clear lbMiscRoms alongside the others. The existing new-file test should also assert that lbMiscRoms.Items is empty, so the UI and the model can't drift apart again.